Reading auto-function settings from XML and comparing doubles means calling the static helpers in the utilities class with their full class name, passing the element or value as the first argument. That makes settings code verbose and hard to read. These helpers should be callable fluently on the value itself, as in element.ReadEnumFromXML<T>(name) and d1.DoublesAreCloseEnough(d2), and existing callers must keep working unchanged.

DoublesAreCloseEnough, ReadNullableFromXML and ReadEnumFromXML are plain static methods in a static utilities class. Callers have to spell out the class name and pass the double or XElement explicitly. The simplest way to get the fluent call syntax is to mark the first parameter with `this`, turning each into an extension method. I am not adding wrapper methods or an instance helper, because that would duplicate logic. Static calls with the class name still compile after this, so existing call sites keep working and I can migrate them one at a time. The class already seems to be static, since it holds const fields and static methods. Extension methods need that, but I should confirm it has no generic declaration and is not nested.

The behaviour of each method stays exactly the same. ReadNullableFromXML still returns default(T) when the element is missing. ReadEnumFromXML still throws on an unknown enum name. The main side effect is that DoublesAreCloseEnough now shows up in IntelliSense on every double, which is acceptable. Callers in files that import the namespace can switch to the new syntax. The settings round-trip test, which writes to XML, reads it back and resets, exercises these readers and should produce identical XML.